When a patient section's edit form opens (for example tribal membership with other tribes already on file), its sub-record lists can be loaded before their editors know their definitions. Existing sub-records then fail to appear or edit correctly. They should show and edit properly from the moment the form opens.

In the form's load, bsGenEdit gets FormDataTable as its DataSource and the grid and controls are bound to it. Only afterwards does the loop over the definitions call UpdateControl for each control. Setting the DataSource probably raises PositionChanged at once. bsGenEdit_PositionChanged probably loads the sub-lists, such as the Other Tribes MultipleItemEditor, and so does it while those editors still lack their definitions.

I'll detach the handler before the DataSource is set and reattach it once the definitions loop finishes, with a comment saying why. Reordering the bindings would be riskier, since the comment notes the record list and controls bind together through the shared BindingContext. One thing still needs a look: does anything load the sub-lists after the reattach? If the handler only ran on that first position change, the initial load has to come from the "Loaded values" section or elsewhere. A test should seed an existing other tribe, open the tribal membership edit form, and check the row appears and opens in Edit with its tribe and quantum.